When every kart has finished the race, the final places come out wrong: a kart that crosses the line a second after the others is not reliably ranked last. Places should follow the same ordering values used to rank karts, so the celebrating and sad animations go to the right karts.

The ranking code fills `ranks` with one value per racer slot, with empty slots left at NegativeInfinity. It sorts the array and reverses it into descending order. Then, for each sorted entry, it looks for the first racer not yet `added` whose `KartController.rawPosition` equals `ranks[j]`. The matching step reads `rawPosition` directly instead of the value that was actually ranked. If that value is anything other than the plain `rawPosition`, which is probably the case once a kart has finished, no racer matches. The slot is then left unassigned, or it takes the wrong kart.

The fix is to keep an unsorted copy of `ranks` taken before `Array.Sort`. Matching then compares `keys[i]` against `ranks[j]`. This way it always uses the exact numbers that were sorted, with no need to recompute the ranking rule a second time. Ties behave as before, because the first unadded index still wins, and null-car slots are still skipped. The test should finish all karts, with one a second late, and check that this kart gets place 8 and the sad animation while the player celebrates.